Right now a player can't type chat from the keyboard. Messages reach the log in the lower left only when code calls Say directly, so in actual play nobody has a way to talk. Pressing T should open a chat line under the log. Enter says whatever was typed, and Escape or an empty line closes it without saying anything. While the line is open, the keys should belong to it, so typing doesn't move the player and Escape doesn't also bring up the pause menu.

ChatUI only displays lines at the moment. The static Post creates the ChatUI object lazily the first time it's called and adds a line, coloured for the local player or for others, and then the log fades. There's no input anywhere in this class, so the only path into chat is a direct call to PlayerAvatar.Say. I'll move the lazy creation into a private Instance getter so that both Post and a new OpenLine can reach the same object.

OpenLine builds the InputField on first use through UiFactory.MakeInputField on the overlay, positions it above the bottom-left corner with a "Say something" placeholder, and then only clears and shows it after that. I'll have it push UiFocus with CloseLine as its close action rather than reading the keyboard inside ChatUI. That is the existing way panels claim input, so movement, Escape, and the other hotkeys are blocked because they already check UiFocus.IsOpen. Submitting closes the line first and then calls PlayerAvatar.Local?.Say, but only when the text isn't null or whitespace. That way an empty or blank line closes without sending, and the null check covers the case where there's no local avatar. CloseLine hides the field and pops the focus.

The avatar still has to trigger it. The plan is for its local-player update to call ChatUI.OpenLine on T, but only when UiFocus isn't already open. The existing chat test should go through that real path: press T, set the field text, submit. It should check that Escape leaves the text unsaid, that it doesn't show "Resume", that an empty line leaves UiFocus closed, and that T does nothing while another panel holds focus.